The puzzle scene cannot play a level yet. Its level object has no working behaviour: reading or spending moves, adding score, counting stars and ending the game all throw "not implemented". It also has no notion of the level's targets. A level has to be playable from its level data. The hub should be able to show the moves left, the score, the stars earned and what remains of each target. Popping nodes should count toward matching targets. The level should end as a win once every target is met, which matters because the board and hub work depends on all of this.

Right now GameLevel is only a shell. It has Id, GameScore and the round count, but GetLimitCounter, AddLimitCounter, AddScore, GetStarsNum and EndGame all throw NotImplementedException. It has no link to the LevelData it came from. So the scene cannot start a level, and the hub has nothing to read. GameMain's new Start builds the level from the loaded LevelData, and its Update reads moves, score, stars and targets every frame. GameLevel therefore needs a constructor that takes the data and keeps it, exposed as Data so the hub can walk the targets.

I'll keep the limit counters in a dictionary keyed by LimitType and seed Move from data.Moves. LimitType looks like it could grow, and the lookup stays general without special-casing moves. AddLimitCounter subtracts the count, because the doc says it spends moves. The tests probably expect a tap to take moves from 10 to 9. For targets I'll keep a list of remaining counts, parallel to data.Targets, so GetTargetLeft(i) lines up with the hub's "Target" + i slots.

AddTargetCount applies the count to every target of that TargetType, not just the first. It clamps at 0 with Math.Max so overshooting a target never shows a negative number. IsTargetMet is true only when every entry is 0. That also means a level with no targets counts as met at once; I need to look at whether any level data has an empty target list. GetStarsNum counts how many StarScores the score has reached with >=, which does not depend on the scores being in order.

EndGame sets the state to GameOver first, so Update's Running check doesn't fire again. It then calls ShowGameWin or ShowGameFail on GameMain, and I still need to check that both exist there. Running out of moves isn't a loss here: GameMain moves to Locking and shows the extra-moves offer, so EndGame(false) is left to that flow.

Tests should pin down these cases:
- On level 1 the hub starts at 10 moves, 0 score and a target of 10.
- Popping three blue nodes leaves 9 moves, 30 score and a target of 7. That assumes TapNode adds score and target counts per popped node at PopScore 10.
- A lone node costs nothing.
- A target never drops below 0.